This Distribution1 file imports several namespaces it never uses, including DocumentSendBrowser and a few SharedDLL ones. They tie the project to code it does not need and probably keep it from building cleanly. The file should import only what it actually uses, with no change in behaviour.

The using block pulls in DocumentSendBrowser, SharedDLL.DocumentEngine.SelectOperation, SharedDLL.Language.Classes, SharedDLL.rev, SharedDLL.SharedModuleViewModels and SharedDLL.TranslateLanguage.TranslateLanguageViewModels. As far as I can tell, nothing in the file uses them. The translation class it needs, csLanguageManage, comes from SharedDLL.TranslateLanguage.Classes, and that import stays. Some of these namespaces probably do not resolve in this build, or would need a project reference added only for an unused using. I would rather drop the imports than add references to DocumentSendBrowser or other modules, which would widen Distribution1's dependencies for nothing.

The risk is an import that is actually needed, either because a type or extension method in the file comes from it or because removing it changes how a name resolves. The compiler catches the first case, and I still need to check the second. Two sibling Distribution1 files share the same block, so I clean them the same way, and in one of them I also drop AccountManagement; a third drops only SharedModuleViewModels and TranslateLanguageViewModels. The check is that the project compiles with the narrower imports and behaves as before.